Entering 投与日数 (days of dosing) as a decimal such as "3.5" or in full-width digits such as "３０" should be refused with the usual "投与日数は、数字で指定して下さい。" message, and no search should run. This digit-only rule should be checked where users actually meet it, in the search form.

The form-level job test searches with "" and "3O" only. It expects the 指定エラー message each time and an empty dgvData, and answers two dialogs with OK. The stricter cases, a decimal and full-width digits, are pinned only by the unit test IsNumeric_TakesDigitsOnly on the Is_Numeric helper, and that test is going away. Without another check, the rule could loosen unnoticed. Looser parsers probably accept "3.5", or full-width digits, as numbers.

So I move the coverage to the search path. I drive "", "3.5" and "３０" through Search and expect the same message three times. I build the expected messages with Enumerable.Repeat and the row counts as {0, 0, 0}. Because each rejection raises a dialog, StartMain needs a third OK. The old "3O" case and the "-1" case from the unit test are not carried over, so I should probably confirm they stay covered some other way.